MenuTests keeps its own private helper that drives the controller from the main menu through the game type and mode screens to level select. PlayLevel in the shared GameTest base class repeats that same key sequence. The navigation should live in one place, so a change to menu timing or layout is fixed once for every test.

Right now MenuTests has a static OpenLevels(iType, iMode). It sends a Select, presses Down iType-1 times, selects, presses Down iMode-1 times, selects, and then asserts g_iWorkflowIndex is 3. GameTest.PlayLevel starts with the same waits and key presses and then moves on to level choice. The two copies can drift apart, and the level-select assertion only guards the MenuTests path.

I'll move OpenLevels into GameTest as a protected static method. It keeps the same key sequence and still asserts workflow index 3 at the end. PlayLevel will call it before stepping Right to the chosen level. Because of that, PlayLevel now also checks that level select was reached, and a navigation fault fails at the right step. The private copy in MenuTests has to go. Otherwise it hides the inherited method and we are back to two copies. Its callers keep the same name and arguments, so they should still compile without edits. The existing menu tests should pin down that OpenLevels still lands on index 3. Tests that use PlayLevel should still reach play as before.